In the library window, clicking a module tab or a nested tab only switches the visible tab. The page behind it is not activated the way it is when a ribbon path is shown, so the page can come up empty or stale. A tab the user selects should show its page exactly as navigating by that path would.

Today ShowPath splits the path on '/', walks the nested TabControls, sets each matching tab as SelectedItem, and marks the views under the selected tab as activated while clearing the others. Nothing runs that walk when the user clicks a tab, so user selection skips the activation. The window needs to handle SelectionChanged. In the handler it builds the path from the tags of the selected tabs, descending with FindTabControl, and hands that path to ShowPath. Reusing the existing walk keeps one code path. Activation logic in the window would duplicate it. That means FindTabControl has to become internal.

The main edge case is re-entry. ShowPath sets SelectedItem itself, and that raises SelectionChanged again. I'll hold a static IsWalking flag around the assignment, reset in a finally block, and the handler will ignore events raised while it is set. The handler also has to ignore events bubbling up from lists inside pages, so it only acts when OriginalSource is a TabControl. It should skip a tab control's first selection, where RemovedItems is empty. Clicking a carrier tab such as /public/brand activates no child view, so the brand view model probably needs a Refresh that falls back to the list. Tests should check that clicking a nested tab activates the same views as ShowPath with that path, and that the walk's own selections do not trigger another walk.